GetNumericField parses task field values with the machine's current culture, while SetNumericField writes them in invariant culture. On locales that use a comma as the decimal separator, a value just written back can read as 0 or come out wrong. Reading should match writing on every locale.

Right now GetNumericField takes the string from task.GetField and calls double.TryParse with only the value and out parameter, so the thread's current culture decides the decimal and group separators. The doc comment already admits this mismatch with SetNumericField, which writes invariant. On a comma-decimal locale, a period-formatted value either fails to parse and falls into the return-0 branch, or is misread through group separators. The fix is to parse invariantly with NumberStyles.Float plus AllowThousands, matching the writer. Changing the writer to current culture instead would keep the round trip fragile across machines, so I won't do that. The comment needs updating too.

An empty or unparsable value still returns 0. A test should set a fractional value, switch CurrentCulture to one like de-DE, and confirm GetNumericField returns the same number. It should also confirm that empty input still gives 0.